When the render manager moves its drawing surface from one panel to another, or to none, the old panel keeps the swap chain attached. A stale panel should be detached so only the current panel shows engine output.

Today ChangeRenderPanel in the render target simply overwrites _nativePanel with the ISwapChainPanelNative of the new renderer's RenderPanel, or with null, and never touches the previous panel. That panel therefore still holds a reference to our swap chain after the switch. The fix is to clear SwapChain on the existing _nativePanel before replacing it. The null check covers the first attach, when there is no old panel. I do this inside ChangeRenderPanel, not in the callers, so every path through ChangeDrawingSurface detaches consistently, including a switch to null. It probably also needs a look at whether presenting keeps working with no panel attached.

The existing surface-switch test should pin this down. After changing to another TestPage, the original TestHost.Page.Panel's SwapChain must be null. After changing to null, the other panel's SwapChain must be null too. The existing check that PresentCount still rises must keep passing.